The LAN screen under Play has no end-to-end network test. Nothing checks that a dedicated server running in the client's configured port range shows up in the list with its address, game state and player count, that picking it from the list joins the race, or that the entry goes away once the server shuts down. A test is wanted that covers this whole flow through keyboard input on a real client and server. Without it, breakage in LAN discovery or in the list's refresh would go unnoticed until someone tried LAN play by hand.

The test helpers already let a peer send chat, report its player, report what it has heard, and read its GUI state and whether it has a car. The existing join test drives Play > Join by typing "127.0.0.1:port". Nothing lets a test read the LAN screen's list or stop a server on demand, and both are needed to check that entries appear and later disappear.

To read the list, I will collect every GUIItem under Display.gui, inactive ones included, whose pressedSignal.method is "OnButtonPressed_Server", and join their contentText values with ";". An empty string then means no entries, which is easy to compare against. Matching on the signal method is more robust than relying on child order or item names, because the Host and Join buttons sit on the same screen. To stop the server I will add a Quit helper that calls uLink.Network.DisconnectImmediate(). Disconnecting is closer to a real server going away than killing the peer's process, and the peer keeps answering calls afterwards.

The client starts with SERVER_LISTENPORT_START and SERVER_LISTENPORT_END both set to the server's port, so the scan covers only that one port. The expected entry is "127.0.0.1:port  WaitingForPlayers  0/4". The spacing and the 0/4 need checking against whatever builds the button text. Once the client joins, the list should be empty because the server buttons are gone; the LAN screen merely being hidden would not empty it, since the helper includes inactive items. Back on GUIState_MenuPlayLan, the player count may now be different, so I match only the "127.0.0.1:port " prefix. The trailing space stops a longer port number from matching.

The test must pin down four things: the entry appears, picking it gives the client a car, the entry is gone after Quit, and Escape returns to GUIState_MenuPlay. The key sequences need small waits between presses so menu transitions have time to finish. After the server quits, the last RunUntil drives only the client.